The test that checks a login refused for an unknown user (InitFunzioniGestione with "Sconosciuto" under NoMessage) can hang without end if the call shows a message box on its way. Nobody is there to close it, so the whole test run stalls. It should instead fail within a bounded time, with a clear reason saying a message window is blocking the call.

Today InitFunzioniGestione_UtenteSconosciuto_Rifiutato sets TipoMessaggio to NoMessage and calls new ClsIntegrazioneSdk().InitFunzioniGestione directly on the test thread. If some path still opens a modal message box despite NoMessage, the call never returns and the run just sits there. I want a small helper in this test class that runs the call on a task, waits up to one minute, and asserts it finished. The failure message should say a message window is blocking it. Once the assertion passes, the helper returns the result. Task.Run with Wait(TimeSpan) is the simplest way to get this. It is generic over Func<T> so other tests here can probably reuse it for bool-returning SDK calls. One catch is that a lambda cannot capture an out parameter declared inline, so errore has to become a local initialised to null and be assigned through out inside the lambda. The later Assert.Contains still reads it, because the wait completes before that. Also, the blocked task keeps running after a timeout. That is acceptable, since the test is already failing.

The test should still pin down what it did before. The call returns false, and errore contains "Valida Login Business File non effettuato.". The new part is that a popup makes the test fail after a minute rather than waiting for ever.